The test helper has two nearly identical ways to feed a key into the game. One is a single-frame press. The other is a long hold whose timing is fixed and which steps only one frame after release. Tests should say how long a key is held and still get the same settling afterwards.

Right now Press holds the key for one Step, releases it, and then runs Step(60) so any fade can finish. Hold keeps the key down for Step(120), releases it, and steps just once. The two differ only in how long the key stays down and in how much settling follows the release. That forces tests to choose between two fixed shapes, and the hold shape leaves less time for anything triggered by the release. I'll add an optional frames count to Press that defaults to 1, so existing single-frame callers behave the same. Then I'll delete Hold.

The tests that call Hold need to switch to Press with 120 frames. They cover the Space press that opens the high-scores and credits screens and the Enter press that pauses the game. After the change they step 60 frames after release instead of one. Their assertions on the current state should still hold, since the screen should not leave while the key is still down. The test worth pinning is that a key held past the fade does not leave the screen it opened.